While the enclosure analysis parses bypass reasons, a reason value with no parentheses that is not a plain decimal number makes the whole analysis fail with a FormatException. Such reasons should appear in the output unchanged. Numeric reasons should keep their two-digit hex form.

Today, when a bypass reason has a parenthesised suffix such as "(explicit)" or "(implicit)", the code cuts it off at the first '(' and trims the rest. Without a '(' it assumes the value is decimal and passes it to Convert.ToInt32, then formats it as two-digit hex. So "22" gives "16". Any other text throws, and the comment even says so. One odd reason string from an enclosure is then enough to abort the parse instead of being recorded in portTable and the summary.

I am switching to int.TryParse and falling back to the original bypassValue when parsing fails. A try/catch around Convert.ToInt32 would do the same job, but it is heavier and less clear inside a ternary. The parenthesised branch stays as it is. The comment needs updating, because it currently describes the throwing behaviour. Tests should check that "22" still yields "16", that a value like "(explicit)" input is still trimmed, and that a non-numeric reason passes through unchanged without an exception. Note that TryParse accepts a leading sign, so "-1" parses and is then formatted by {0:X2} instead of being kept as text.